The Amazon/Android payment model still relies on the project's own query helpers, which have unclear names like Compact and Items, and it calls Leave on the purchase locker. The project is moving to standard LINQ-style operator names and to Exit as the locker's release call. This file needs to follow, so it builds against the updated shared libraries and reads like ordinary C#. Behaviour must not change. Revoked receipts are still skipped during restore, only the first remaining one is verified, and the lock is released on exactly the same paths as today.

Today the restore path filters the restore receipts with `restore.Compact(...)`, keeping those whose sku is not in `revoked`, and then materializes the result with `.Items()`. Both come from `global::Common.Linq`. Every release of `this.locker` goes through `Leave()`. This happens in the catch blocks around starting verification, requesting items and purchasing, in the finally blocks that clear `paymentIdentifiersRequested` and `RequestListCallback`, in the purchase-failure path, and in the finally of `AndroidReceiptsReceived`. The shared code now exposes standard operator names, and the sibling payment model and the shop view are switching to `Where`, `ToList` and `First`. The locker's release call is becoming `Exit`. This file has to match, or it stops compiling once the old names are gone.

I'm dropping the `global::Common.Linq` import rather than keeping it alongside the standard names. If a file pulls in both that namespace and `System.Linq`, calls like `Where` could become ambiguous, because the new `Common.Linq.Enumerable` declares operators with the same signatures. I still need to check that `System.Linq` is in scope here so that `Where` and `ToList` resolve. The filter becomes `Where(...).ToList()`. Because `ToList` runs the query right away, `revoked.Contains` is checked once per receipt at that point, with order kept. That matches the `{A, B}` minus `{B}` example in the comment. Each `Leave()` becomes `Exit()` one for one, so the lock is released in the same places. I'm not moving any release into or out of a finally block.

A test should check these things. A restore with a revoked sku leaves only the other receipts, and only the first of them starts verification. If starting verification throws, the lock is released and the exception is rethrown. The request-list and receipt callbacks release the lock and clear their state even when the game callback throws. The other callers of the locker in files I haven't touched still need a look for the rename.